Checking whether a string or a nullable date is meaningful means wrapping each value in a static helper call every time. That gets clumsy as we add vehicle-history code, such as recommendations. We want to call Comp and IsDateSet directly on the value, keeping their current behavior.

Comp compares two strings, ignoring case by default. Null and empty count as equal, and its summary notes a throw when b is null and a is not empty with case ignored. IsDateSet returns false for null and for the two 1899 placeholder dates, 12/30 and 12/1. Both are static methods that take the value as their first argument. The new history code, with its Recommendation readers and more to come, will lean on these checks heavily, so calling them on the value itself reads better. Marking the first parameter with `this` makes each one an extension method. Existing static calls still compile, and neither body changes.

The enclosing class has to be static and non-generic for extension methods to work. It probably already is, but that needs a look. IsDateSet binds to DateTime? only, so a plain DateTime needs an explicit cast to DateTime? at the call site. Calling Comp on a null string is fine as an extension, because no instance dereference happens. Tests should pin down that calling a.Comp(b) on a null string returns the same result as the static form. They should also check that IsDateSet still treats both placeholder dates as unset.